Several UI source files in the MainApplication.AppSpecific.UI namespace carry using directives that nothing in them uses anymore. These include CommonUI, India, Utilities.Interfaces and THR_Remote. This is compiler and IDE noise, and the stale dependencies hide what each file really relies on. Drop the unused imports while keeping the build and behaviour unchanged.

This file imports MainApplication.WindowsCommon.GraphEditor.CommonUI, MainApplication.WindowsCommon.India, MainApplication.WindowsCommon.Utilities.Interfaces and THR_Remote alongside the namespaces it actually draws on. These four are probably leftovers from code that has moved or been deleted. The knob UI, for example, now has its own KnobView/KnobController pairing that imports only the WPF, editor and asset-param namespaces. The cure is to remove just those four directives. I'll keep the neighbouring ones: GraphSlot, AssetParamEditor, the EngineInterface namespaces, Primitives and Threading. Those still look plausibly used, and I'd rather be conservative than chase a full sweep.

The risk is an extension method or type that resolves only through one of the dropped namespaces. C# reports that as a compile error, not a silent change in behaviour, so a clean build is the real test. The sibling UI and AppSpecific files get the same tidy-up. Whether anything else in the project still needs THR_Remote or India deserves a look before those references themselves go.